Several GUI job tests are unreliable and depend on the order they run in. The main window and its demonstration site are built on the test's own thread, but dialogs are then clicked through on the UI driver's thread. Lookups for "the visible form of type T" can pick up a window that belongs to another thread or another test. Global state such as the unsaved-changes flag, the record count and the layer arrays leaks between tests. Each test should own its windows on one thread, act only on those, and start from a clean, known state.

Right now most tests in JobTests call demo_site() on the xUnit thread and only afterwards hand work to UiDriver.Run or with_dialog. So Form1, its grid and its menus get their handles on one thread, while the clicks, modal dialogs and timers run on another. The helpers on_show and answer_boxes scan Application.OpenForms. That collection covers the whole process, so a visible new_scan, axon or notes form left over from a parallel or earlier test can match just as well as the one this test opened.

My fix is to create everything inside the driver's thread. In with_dialog, the make delegate already runs on that thread, so demo_site() moves into it. The axciscape test also reads placee there, since demo_site is what sets it. In the UiDriver.Run tests, f starts as Nothing and is assigned inside the Run lambda. I could marshal calls back with Invoke, but the forms would still straddle two threads, and modal loops would nest across them. Building on one thread is simpler and matches how the program runs. On top of that, on_show and answer_boxes only accept a form when it is visible and InvokeRequired is false, which restricts them to forms of the calling thread.

The Column and Row menu tests used to call ui.Run twice on the same f and assert between the calls. Once f belongs to the first Run's thread, a second Run cannot touch it. So I fold each test into a single Run and capture the interim state inside it. The column test stores the entered category values before it erases them. The row test packs data_count, whether data(4) still equals the old last row, the name at row 3 and unpack_svr_xyz into one string, and the test checks it against "5|True|Hawthorn|" afterwards.

The analyzer test is the awkward one. Closing ANAZA shows the main window again, and before it forcibly disposed f inside the run. I would rather drive it the way a user would. I set up the work space and launch the assembly's entry point through ui.RunEntryPoint with 120 as its limit. In OnForm I click Button2 on this thread's start_io dialog, and I wait until a Form1 appears with data_count above zero before doing the scan. At the end the test asserts that f is visible again after ANAZA closes, then closes f. Returning True marks the job done. Returning False keeps it waiting.

demo_site should also mirror the main window's Load more faithfully. It sets install_date through f.kate_to_str(DateTime.Now), probably because code reached later reads it. It also clears changez_database after setITup, because a fresh start has nothing unsaved, and a leftover True could probably trigger a save prompt or confuse the tests that assert on that flag. Other fixtures need the same care. AviTests should reset data_count to an empty site. FormHelperTests should size lipkode and nlayers_stata through chk_array rather than a bare ReDim, and afterwards reset total_nlayers and current_nlayers as well as lipoo_total.

The tests should pin down unchanged outcomes: the CAD script and DXF, the import renames, the ArborCAD survey, the location, settings and notes results, the column and row menu values, and the analyzer's scan file, title and table. What changes is that these outcomes no longer depend on which thread built the form or on what earlier tests left behind. Any test that still asserts on f between two separate runs would be a sign that the single-thread rule has been broken.